The port's laytime record in the voyage sheet keeps too little to describe a laytime fully. There is nowhere to put the despatch rate per day or the despatch amount, the charter party term the laytime counts under, the allowed time written as days, hours and minutes, a free remark, or a mark that neither demurrage nor despatch applies. The laytime pages need all of these stored with the port so they survive and show again when the port is opened.

The laytime type in Jaldevo.Tramper.Types holds fields such as LaytimePhrase, all notifying through SetField, and an excluding rule. The view model now keeps one LaytimeOperationVM per port and one group VM per named group, and it works out despatch next to demurrage. That means despatch and the other charter party details have to live on the stored laytime and not on a view model that is rebuilt for each port. So I add despatchRate and despatchAmount as nullable doubles, cpTerm as a nullable LaytimeTermType, vizDays, vizHours and vizMinutes as nullable ints, a remark string and an isNotApplicable bool. Each one gets a property that goes through SetField, the same as LaytimePhrase, so bindings update.

Nullable types keep "not entered" separate from zero, and a laytime loaded without these values keeps them empty. I store days, hours and minutes as three fields to match how the "viz." clause is written, rather than folding them into LaytimeAllowed. Still to check: whether the voyage sheet's save and load and any copy or clone of the laytime carry the new fields. A test should set each property, confirm it raises a change notice, and confirm a saved and reloaded laytime keeps the values.